The host-scene test classes (job tests, GameManager tests, GamePlay job tests) each carry their own copy of the same scaffolding. Each one redirects the console, points saves at a fresh temp folder, resets the engine, loops frames until a condition holds, and checks at teardown that the engine caught no exceptions. The copies can drift apart and make new test classes tedious to write. The shared setup should live in one place.

Each test class repeats the same setup. It sets PERSISTENT_DATA_PATH to a new temp folder, captures Console.Out and Console.Error into a StringWriter, and calls Engine.Reset. Its Dispose restores the console and asserts Engine.Exceptions is empty. It also defines its own Until helper with a 3600-frame cap and usually a Run wrapper. Two classes also repeat the "set Help, Setup, wait for GamePlay, frames 2" start. I'll move all of this into an abstract HostTest base class that implements IDisposable. Its constructor does the common setup, it keeps `output` and `dir` protected, and it offers Run, Until and StartInGamePlay. I prefer a base class over a fixture because every class needs the per-test console capture and the exception check anyway.

C# runs the base constructor first, so the engine is reset before the subclass setup. That setup is clearing EtceteraAndroid.Scheduled, zeroing GameData.sessionCount or totalCoins, and setting Char_1. Subclasses must set their prefs before calling StartInGamePlay. In JobTests, Start(help: true) now hands off to StartInGamePlay. That runs "frames 2" instead of the single Engine.Frame it did before, so the job tests need re-running to confirm they still pass. The temp folder prefix also becomes common to all three classes.